The plotting and geometry code carries explicit conversions to double that do nothing: values that already become doubles are cast again. They clutter already dense vector-building expressions and raise redundant-cast hints, which bury warnings that matter. I want these no-op conversions gone wherever dropping them cannot change a computed value. The circle vertices and the positions of plotted markers must stay exactly as they are now. Other files get the same tidy-up.

In the circle-vertex loop, `x` is computed as `(double)count / (double)detailLevel`. Once `count` is cast, the division is already done in double, because C# promotes `detailLevel` automatically. The second cast is noise, and dropping it gives the same value for every `count` from 0 up to `detailLevel - 1`. The marker-placement loops build a `CMVector` from three coordinates, and several are written as `(double)(cellMin.Y + step)`, `(double)(cellMin.X + i)` and so on. The cast wraps the whole sum, so the addition happens in its own type either way, and the result becomes a double only afterwards. If `CMVector`'s constructor takes doubles, and the existing arguments suggest it does, an implicit widening conversion yields the same number. So removing the outer cast cannot change the result. It is purely a readability fix.

I am careful to remove only casts that wrap a complete expression, or that duplicate a promotion that already happens. I leave alone the coordinates that include `(increment + gap)*count*step1` or `*jCount*step1`. I have not checked the types of `increment`, `gap` and `step1`. I also don't want to change several terms at once in a tidy-up pass. Those casts stay as they are until someone looks at them. One case needs real care: a cast on an inner operand can change whether an operation runs in integer or floating-point arithmetic. Casts like that are not redundant, and I don't touch them. Since `count` is still cast before the division, that division stays floating-point.

The behaviour should not change at all, so no new logic needs a test. Regression checks should pin down that the generated circle vertices and the transformed marker positions match the current output exactly, for a few detail levels and cell sizes. The same rule applies to the other files in this sweep.